The test server used by the game's tests cannot play a match against a bot. After an invite to a bot team, nothing moves the match past the coin toss when no screen answers. The server also does not answer get-match-statistics, so our tests only check a hand-written reply. I want a bot invite, even with no client input, to be played out by the server: coin, role, every over and the finish. Afterwards the match's statistics should be fetchable like real data, so the whole bot-match flow is covered end to end.

Today the statistics test checks that the client sends get-match-statistics with the right matchId. It then feeds a hand-written JSON string through ServerApiRoot.CreateJsonRequestSerializer().DeserializeResponse<ServerApiData.GetMatchStatistics>, because the server gives no reply. That tests parsing and nothing else. The test server has to grow two things. First, it must drive a bot match on its own timers: call the coin and the role when nobody answers, then play the overs and finish. Second, it must keep what happened in that match so it can answer get-match-statistics in the same matchInfo, hostTeamInfo and guestTeamInfo shape the canned reply uses, with batting and bowling lists per team. The menu's get-user-info and user-players replies should probably be answered as well. The comment in the login test that says otherwise then needs rewording.

I could add another canned reply, but building the statistics from the match the server actually played is what proves the flow. So the new test starts from Root.WebSocket.SendMatchInvite(101) and ends at Root.Data.Statistics.GetMatchStatistics. I keep the canned-reply test as a parsing check and just fix its comment.

The timing needs care. I set Server.MatchStepDelayMs to 0 and Server.MatchTimerSeconds to 1 so the timeouts fire quickly, and I give the finish wait a 60-second ceiling. The test should pin down several things. The match comes up as host and as played with a bot. It reaches IsMatchFinished with no screen input. Exactly 4 entries in SyncList are valid, since each over is kept with its settings timer for the game scene. The combined runs of both teams are above zero. One refetch happens after the finish. The fetched statistics carry the same MatchId, host team 1, guest team 101, and non-empty batting and bowling stats for the host. The runs check means the server's bot play must reliably score something. I still need to confirm that it can never produce a scoreless match.